Account activation trusts whatever user name is posted to it. Anyone who knows a user name can approve that account and choose its password without ever opening the user's registration link. Activation should only succeed when the request comes through that user's own registration link, and the portal tests should prove that a bare user name sets no password.

Right now `ActivateAccount` looks the user up with `Membership.GetUser(model.UserName)` and approves the account. It then probably goes on to set the posted password and send a key code by email or SMS. Nothing ties the request to the registration page. The `Register?ID=` link carries the user's `ProviderUserKey`, so the controller will take an `ID` parameter and redirect back to `Register` unless that ID matches the named user. That check also covers the case where the user lookup returns null. This breaks callers that post only the user name. In this test the SMS activation post now includes `ID` alongside `UserName`, and the shared email-activation helper elsewhere needs the same field.

For the new assertion, I add to the end of the existing key-code test, where the user has already been activated with "Sms-pass1". A fresh `Browser`, with no trip through the registration page, posts an activation naming the user with the password "Taken-123" and no ID. A second fresh browser then tries to log in with that password. The test must see "The user name or password provided is incorrect." This pins down that the refused activation does not set the posted password.